User profiles (ALFA_USERPROFILE) have nowhere to keep their technical info: the tags, workspaces and similar data that other definitions carry. Nothing of it survives when a profile is written to XML and read back, for example in a meta-model export or an update package. Profiles should carry this technical info like the other definitions do, and it should round-trip through the profile's XML. Otherwise that information is lost whenever profiles move between systems.

Today AlfaUserProfile implements IDefAttributes and the comparison interfaces, but not IIxviDexInfo. ReadXml takes its attributes, clears the menu, and then walks the child elements, handling "Menu", "AllowedGuideView" and others. WriteXml writes the allowed guide views and the menu, then closes the element. There is no place for technical info, so tags or workspaces attached to a profile have nowhere to go and disappear on serialization.

I'll make the profile implement IIxviDexInfo and give it a TechInfo property, initialised to a new IxviDexInfo(true, true). I'm assuming the two flags turn on the parts that apply here; I still need to check what they mean. I'll nest it as a child element instead of flattening it into attributes, so the profile reuses IxviDexInfo's own ReadXml and WriteXml under IxviDexInfo.XMLTAG, the same way the menu is handled. That keeps the format in step with other holders of the same info. TechInfo gets a private setter, and ReadXml replaces it with a fresh instance beside menu.Clear(). That way, reading into an existing object never leaves tags from an earlier read behind, and an empty element still ends up with a clean instance. WriteXml emits it after the menu, inside the profile element.

Older files have no TechInfo child, so they must still read fine and yield default info. I should confirm that IIxviDexInfo asks for nothing beyond TechInfo, and whether profile copying or cloning elsewhere needs to carry TechInfo too. A test should round-trip a profile with tags set, re-read an existing profile from XML without tech info and find its old tags cleared, and load an empty profile element.